The method in DataImage that loads a stored image for a table code is hard to read. It copies the item name into a local called str1 that adds nothing, and it keeps the chosen table name in a local called str2. A reader has to trace each use to learn what the variables mean. I want this method cleaned up so that the table name has a clear name and the item name is used directly. Behaviour must not change: the same queries, parameters, dataset table names and image loading as today.

Right now the method starts by copying setItemName into str1 and setting str2 to string.Empty. The branches on setTableCode then set str2 to the table to read. Code 0 gives PartTemplate. Code 1 gives TabLibraryOperation or TabLibraryProcess, depending on what InDatabaseOrLibraryInt returns, and returns true early when that call gives 0. Code 2 gives PartWC, code 3 gives TabLibraryTemplates2, and code 4 gives PartTemplates2. Later, str1 feeds the @Name parameter. str2 is the name passed to Fill, and it is also the key used to index dataSet.Tables, both for the row count and for the Image column of the last row. So str1 is only an alias, and str2 is the table name in every use.

My plan is to drop str1, bind setItemName straight into the @Name parameter, and rename str2 to tableName. I thought about a bigger change, such as mapping the codes to table names with a lookup or building every query from tableName. I'm not doing that. Codes 2, 3 and 4 hard-code the table name in the SQL and add their own WHERE clauses, including the State filter for PartWC. Code 1 also has its special database check. Merging these would go beyond a pure rename and could quietly change which query runs. Renaming keeps the meaning of every line the same.

I have to watch the edge cases the rename must keep. The null fallback to DBNull.Value still has to apply when setItemName is null, and it does, because the cast and the ?? stay on the parameter itself. A setTableCode not matched by any branch still leaves tableName empty and selectCommand empty, just as str2 was before, so the behaviour on that path is unchanged, whatever it is. The early return for inDatabase == 0 happens before any use of tableName. Since str1 and str2 are locals, nothing outside the method depends on them. I'll still search the rest of the method for any leftover reference so it compiles.

A test should check that, for each table code, the method reads the expected table with the expected parameters and loads the image from the last row. It should also cover the code 1 path where the name is in neither table, which returns true. Since this is only a rename, tests written against the current code should pass unchanged. That is the real check.